Code that holds a catalog only as the base GcCatalog cannot count its child catalogs or index into them, because Catalogs is a lazy sequence. The tree views need the count and the children in order. Callers also need the first child, or null when there is none.

Right now Catalogs returns GetCatalogs().Cast<GcCatalog>() as an IEnumerable. That is lazy and has no Count. The catalog tree views iterate catalog.ChildCatalogs, one of them after testing its Count, and I want them to go through Catalogs instead. So the base property must give a real list. GetCatalogs is abstract, and I can't rely on the list it returns, so I materialise it with ToList. That means each read makes a fresh copy, and adding to that copy does not add a child. I'll say so in the summary so nobody tries to add children that way.

For the first child I add a separate property that uses FirstOrDefault on the cast sequence. It returns null when there are no children and does not copy the whole list. Each access to Catalogs costs an allocation, and the tree code reads it twice, once for Count and once for the loop. That is acceptable at tree sizes. Every remaining caller of ChildCatalogs, and the renamed MC and Dwgc members used elsewhere, still needs a look. Tests should pin down that Count equals the number of children, that order is preserved, that adding to the returned list leaves the catalog's count unchanged, and that the first child is null for a leaf.